UICarousel gives callers no way to set its image source, its page size, or the page it shows. Code that builds carousels, such as event how-to-play slides, has to reach into the carousel's internals. Callers need a public way to assign the source, size the carousel and its pages, and jump to a given page.

Today UICarousel exposes RemoveAllImages, OnDispose and a constructor. Its _dataSource field and _pages member have no public access, so a caller cannot swap in an ICarouselDataSource, fix the page dimensions, or move to a particular page. I'm adding a dataSource property that reads and writes _dataSource directly. The carousel keeps the source as its own, with no copy or wrapper. Setting it probably doesn't trigger a reload yet, and I still need to check that. For sizing, I set style.width and style.height from a Vector2 on the carousel itself. I'm relying on the pages filling the carousel rather than sizing each page separately, and that assumption is worth confirming against the USS.

ScrollTo forwards to _pages?.SetPage(index). The null-conditional makes a call before _pages exists do nothing instead of throwing. Out-of-range indices are left to SetPage. Tests should pin down three things: the dataSource setter and getter return the same object, SetPageSize writes both style dimensions, and ScrollTo is harmless when _pages is null.